The client should show map commands as soon as they are begun, such as creating a building or a construction, and drop them again if the server refuses. Right now code outside a task owner cannot cancel its task. A cancel aimed at a task that has already been replaced would also wrongly drop the owner's current task. A building should also be able to run one task while others wait in line.

The task-owner base class has a protected CancelTask that clears _task and disposes the task if the server has not initialized it yet. Tile code that begins a command on the client and then fails in its End* step needs to cancel that specific task from outside the class. CancelTask is protected, so it can't. It also always drops whatever _task currently holds, which may by then be a different task. I'm adding a public CancelTask(T task) that acts only when task == _task, and the parameterless version forwards _task to it. SetLocked becomes protected internal so the tile-side Begin/End code can set and clear locks.

Inside the cancel I clear the reference through ResetTaskReference rather than writing _task directly. I'm also making that method virtual so TileBuilding can override it and move its first queued task into the running slot when the current one goes away. Disposal still happens only for uninitialized tasks. Tests should check three things: cancelling a stale task leaves the current one alone; cancelling a building's running task runs the next queued task; and an initialized task is not disposed.